The island monster's walk state still reports and switches states through the shared global state enum, while the other monsters key their states by their own types. Island monster state IDs should be scoped to the island monster itself, so that its states can't clash with or depend on other enemies' numbering.

Today IslandMonsterWalk returns (uint)StateEnum.Walk from GetStateID. In its update it compares the distance to the target against GetMonsterDisTank(). If the distance is greater, it calls ComeState with StateEnum.Walk. If it is less than or equal, it calls ComeState with StateEnum.Attack. Other monsters are moving their state IDs onto types scoped to each monster, such as TitanMonster.StateType and KO_Enemy.StateType. So the island monster should use IslandMonster.StateType for Walk and Attack, and keep the distance checks exactly as they are.

The numeric values have to line up with what IslandMonster registers in its state machine. Its other states probably need the same switch, and that still needs a look. If any state class still returns a StateEnum value, ComeState would look up the wrong ID or find nothing. A test should check that walking beyond GetMonsterDisTank() stays in Walk. It should also check that reaching the tank distance or closer moves to Attack under the new IDs.